The win and lose triggers fire on contact with any collider. Today an ammo pickup can end a level and an enemy can "die" off the edge. Only the player should trigger them. Winning the last level should return to the first one instead of trying to load a scene past the end.

Right now WinCondition.OnTriggerEnter2D loads buildIndex + 1 for any collider that touches it. LoseCondition likewise runs its death logic without checking who fell. So a stray ammo or enemy object can move the game to another scene. On the final level, buildIndex + 1 has nothing to load. I'll have both handlers return early unless other.tag is "Player". I'll wrap the next index modulo SceneManager.sceneCountInBuildSettings so the last scene goes back to index 0. Hardcoding a first-scene name would break if the build list is reordered, so the modulo is the better fit.

The scene tests should pin both parts. In each test, a non-player hitbox tagged "Ammo" or "Enemy" is placed on the trigger first, and the scene must stay Level1. Then moving the player still wins or dies as before. After Level.Start("DemonForest"), a WinCondition touched by a Player hitbox must load Level1. That assumes DemonForest is last in the build list and Level1 is first, which I probably need to confirm. I'm renaming the tests to say the player does it.